Editing the hooping layout for the left sleeve gives wrong results. When I change how far hoop 1 sits from the left sleeve edge, the gap between hoops 3 and 2 also changes, even though neither of those hoops moved. Only the sleeve width 1 and the hoop 2-to-1 gap should follow that edit. Separately, editing hoop 2's distance to the left sleeve is accepted or refused based on the 3-to-2 gap rather than on hoop 2's own current distance. The layout needs to stay consistent, and the "无法如此调整" refusal must fire for the right reason.

In the hoop 1 distance setter, the new value is applied inside WantToModify, with Distance_1ToLeft written last. Before that, the setter subtracts the delta from B_Hooping_Sleeve_Width_1 and B_Hooping_Distance_2To1, which is correct, and also from B_Hooping_Distance_3To2. That third adjustment is the bug. Moving hoop 1 leaves hoops 2 and 3 where they are, so their spacing should not change. I will drop only that write and keep the rest of the setter as it is, including the ordering comment about writing Distance_1ToLeft last.

The setter that uses B_Hooping_Distance_2ToLeft_Sleeve_Calc, probably the hoop 2 distance property, checks two things. The first is that the new value is not below B_Hooping_Distance_1ToLeft_Sleeve and not within 0.00328 of it. That part stays. The second currently tests whether B_Hooping_Distance_3To2 minus the delta would be negative or nearly zero. I will replace it with a test on the delta itself: the message box shows and the setter returns whenever value minus B_Hooping_Distance_2ToLeft_Sleeve_Calc is negative or within 0.00328 of zero. In effect, an edit to hoop 2 now has to land beyond both hoop 1's distance and hoop 2's current computed distance. The rest of that setter body keeps doing what it does now, though I should reread it to make sure it does not still adjust the 3-to-2 gap in a way that contradicts the new check.

Tests should cover several cases. Changing hoop 1's distance must leave B_Hooping_Distance_3To2 unchanged while width 1 and the 2-to-1 gap shift by the delta. Setting hoop 2 to a value equal to or below its current computed distance, including within the 0.00328 tolerance, must be refused and change nothing. A value larger than both the current distance and hoop 1's distance must be accepted.